The XML doc comment for GetFontStyle sits above the colour-reading helper instead of above GetFontStyle. That helper ends up with two stacked summary blocks, and GetFontStyle has none, so IntelliSense and generated documentation show the wrong description for both methods.

Just above the colour helper, which reads a value written with Color.Name as either a known name or a hex ARGB string, there is a stray documentation block. It is a summary plus param and returns tags describing FontStyle names separated by ",". Right after it comes the helper's own summary, so the helper carries two summary elements and a param named fontStyleName that it does not take. The compiler probably warns about the badly formed XML comment and the unknown parameter. GetFontStyle, a few lines further down, has no documentation at all. The block was probably pasted in the wrong place when the colour helper was inserted between the two methods.

The fix is to move the block, not rewrite it. I take those five lines out from above the colour helper and put them right above GetFontStyle(string fontStyleName). The param name already matches that signature. No behaviour changes, so there is nothing to test beyond checking that the XML documentation warnings for these two methods go away.